The project does not build. Our Revenu Québec TP-1.D return model class, TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres, is spread over many partial files. The compiler rejects it because several parts repeat the same class-level attributes, and some parts have properties that use backing fields no part declares. I need the class to compile again as one coherent type. Its XML output must not change: the same T3 namespace, the same element names, and optional lines still left out when they are not set. Without this we cannot produce or check any TP-1.D filing.

Right now this file opens the partial class with the full set of class-level attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with AnonymousType=true and the T3 namespace. The property declarations start right after that. Many other files that declare parts of the same class carry the identical block. One of them spells XmlType with spaces around the equals signs, but it is the same attribute. All of these attributes allow only one use per type, and the attributes on partial declarations are merged onto a single type. So every repeated block is a duplicate-attribute error.

The second fault is in this file's body. Its properties use the x400 through x751 lines, the EA/EB/EC/ED groups and yA0 through yD0, and each one reads and writes a private backing field such as x400Field. Most also have a companion Specified flag. Those fields are not declared here, so every accessor fails to resolve its field. Another part of the class has the same gap for its tP466FieldSpecified, tP468Field and following members. The property bodies themselves look fine. Only their storage is missing.

For the attributes, I could delete the class entirely from most files and move everything into one large file. That undoes the split, which keeps each part workable. I could also try a different attribute form on each part, but that does not help: the attributes still merge. What I'll do is strip the attribute block from this declaration and from the sibling declarations, and leave exactly one part carrying it. I still have to confirm that one part does keep the XmlType attribute. If every copy is gone, the serializer falls back to treating the class as a named type with no namespace, and the output stops matching the schema. Serializable and the other markers need to stay once for the same reason.

For the fields, I'll declare them at the top of this part, next to the properties that use them. Each type has to match what its property exposes. Here that is string for every value field and bool for each Specified flag, while other parts use indicateur for some of theirs. A few members have no Specified companion: x5410Field, x5411Field and yA0Field through yD0Field. I must not invent flags for those, or the optional-element behaviour changes. yD1Field already lives in another part, so adding it here would be a duplicate-member error. Every field name needs a check against the other parts for the same reason.

Beyond the files in front of me, other parts of this class probably carry the same repeated attributes or missing fields. The build output will list them, and I'll go through each until the class compiles. I also want to check the file with the spaced XmlType, since it can be overlooked when searching for the usual form.

A test should serialize an instance and confirm three things. The root element and this nested element appear in the T3 namespace. An element whose Specified flag is false, for example x400 with x400FieldSpecified unset, is left out. Elements with no flag, such as x5410, are written whenever they hold a value. A round trip through deserialization should bring back the same values for fields spread across different partial files. That proves the split parts form one type with the right storage.